When rows in the grid get ticked and one of them is already ticked, that row's id or index and its page object are recorded a second time. This leaves duplicates in the checked and selected collections. Ticking an already-ticked row should leave those collections unchanged, so each page is tracked once.

In case 1 of the switch, the code marks the row's first cell true, calls webPage.SetIsChecked(true), and then appends to aryCheckIndex. It appends webPage.GetId() when tabSelectIndex is 0 and the loop index j otherwise. It also appends webPage to arySelect. None of these appends checks whether the entry is already there. A row that is already checked therefore gets a second entry in both lists, and anything that iterates or counts those lists probably sees the page twice.

My fix is to guard each add with a Contains check, which is the smallest change and keeps the lists' types and the tab-dependent choice of key. Reworking the lists into sets would reach further than this block. For the non-zero tab, the Contains test becomes the else-if condition. arySelect.Contains(webPage) probably relies on reference equality, which is fine as long as the same page object is reused. A test should tick an already-ticked row on each tab and assert that both list counts stay unchanged.